When other mods add their own buttons to the inventory header, the buttons don't line up in a row after the header's own actions. Nothing places them, so they pile onto one spot and hide each other. They can also collide with the Sort action or with AzuEPI's Vanity, Loadouts and Stats icons. Each mod's button should sit side by side with the others, just after the last built-in or AzuEPI icon, in the order they were registered. Removing a button and rebuilding should close the gap, and each button must still run its own callback.

The header builder lays out its own actions by advancing an x value. When Azu.Drives is set, it adds the three AzuEPI icons through IconAction, starting at x + 8. Each IconAction call returns the next free x, but the value returned for the Stats icon is thrown away. BuildModButtons then makes one box per entry in Look.Buttons. It sets anchors, pivot and a 30×30 size, but never an anchored position. So every mod button probably lands at the same default spot near the header's left edge, stacked on top of the others and over the first actions. That is the bug.

The fix needs a starting position that outlives the header build, because BuildModButtons also runs on its own when buttons are added or removed. I'll keep it in a static _modX. It takes the x reached after the header's actions. When AzuEPI drives, it takes the value IconAction returns after Stats instead, so mod buttons follow whichever icon is last. From there I place each button at _modX and step 36, the same spacing the icon actions use.

I thought about positioning each mod button relative to the previous button's RectTransform. But _modBtns is cleared on every rebuild, and a running x is simpler. It also matches how the rest of the header is laid out. Walking Look.Buttons in order on every rebuild means removing one entry shifts the later ones left with no hole. The early return when _head is null stays, so a rebuild before the header exists does nothing. _modX is only meaningful once the header build has set it. That build sets _modX before it calls BuildModButtons, so its own call already has the right value.

A test should register two buttons through Look.AddHeaderButton and open the inventory. It should read the last "elrivia-act" transform's x to find where Sort ends. It should check that the two mod buttons sit after that, 36 apart and in registration order. It should click each button and check that only its own counter goes up. Another useful case removes the first button, rebuilds, and checks the second moves into the first slot. If AzuEPI can be loaded in tests, a further case should check the row starts after the Stats icon.